The helper that decides whether a field code may keep money amounts or rates of 0.02 or less is called just "DU". Nobody reading the small-value filters can tell what it checks. It needs a descriptive name, and the filters must behave exactly as they do now.

When building money lines, the loop skips a row if v is at or below 0.02 and DU rejects the AmtTo code, or if GenIfSupportField refuses the code. Since v can be negative, negative amounts are skipped too for rejected codes. The same cryptic DU call guards the rounded rate check and the support-field marking keyed on FileNum. I am renaming it to DontAllow2Decimals so the intent shows where it is called. A comment alone would not reach the other call sites.

This is only a rename. The comparisons against 0.02 and the GenIfSupportField check keep their current form. The definition probably needs the same rename. Every other caller of DU has to be updated, or the build breaks. A test should keep current behaviour fixed: amounts at exactly 0.02, just above it, and negative, for codes the helper accepts and codes it rejects.